The air-system default classes name the same direct-heat, ventilation-reclaim and terminal-unit settings in different ways: NoDevice, None, NONE, none, Electric, RotaryWheel, VAV and so on. These do not line up with the shared enum definitions. Every air system should default to the proper shared values so the classes build and new systems start from consistent, meaningful settings.

This class fills in precool, ventilation-reclaim and zone-terminal defaults. Today it sets PreCool.DirectHeatType to AS_DirectHeatTypes.NoDevice and passes AS_VentilationReclaimTypes.RotaryWheel to AS_Defaulter.PopulateVentRec_Common. After the base call in PopulateZoneTerminalUnit, it sets TermType to AS_SupplyTerminalTypes.VAV. Sibling classes spell the same ideas as None, none, NONE, Electric, Thermal_Wheel, SingleDuct_VAV or PkgDXFCTU, which the shared enums do not all define. So I am moving every class to the canonical members. For precool, DHT_ELEC_RESIST matches the existing convention of an electric direct-heat type with zero capacity and zero efficiency, and capacity and efficiency stay at 0 here. For reclaim, a rotary wheel recovers both sensible and latent heat, so VentRecSensibleLatent is the faithful equivalent. For the terminal, the coil bypass of 0.09 and airflow ratio of 3 set right after it describe an induction unit, not a plain VAV box, so STT_INDUCTION_BEAM is correct.

I keep the base call before the TermType assignment so the override still wins. The comment in PopulateVentRec and comments in the sibling classes that name the old values probably need a look so they match. A test should build this class's defaults and check DirectHeatType, the reclaim type passed through PopulateVentRec_Common, TermType, CoilBypass of 0.09 and AirflowRatio of 3.